The product lookup area of Form1 is hard to maintain because its controls have names that don't say what they hold. The field showing the product name is `txt_mahang` and the code field is `txtEntry`. The three lookup combos are `QuaternaryNameCombo`, `QuaternaryCodeCombo` and `QuaternaryDetailCombo`, and the button that takes focus after a category pick is `actionButton`. A reader keeps mapping names to data columns by hand, and edits easily touch the wrong field. Please give these controls descriptive names across the form's partial files, with no change to how lookups, filtering or clearing behave.

The lookup handlers in this file use four text boxes and three combos. `LoadRecordByName`, `LoadRecordByCode` and `LoadRecordByDetail` each lock all four text boxes. They copy the picked combo text into one box, then scan `ProductTable` for the matching row and fill the other three boxes. The mapping is column 0 to `txtEntry`, column 1 to `txt_mahang`, column 3 to `txt_tenrutgon` and column 4 to `txt_dvt`. The `Select…AndShowList`, `Handle…ComboKeyDown` and `Filter…List` handlers repeat the same pairings. The Return path for the code combo reads `CodeTable` columns 0 to 3 instead. `ClearFormAndReloadLists` refills all three combos from `ProductTable` and resets the boxes.

The names hide that mapping. `txt_mahang` actually holds the product name (column 1), and `txtEntry` holds the code. "Quaternary" says nothing about which column a combo filters on, and `actionButton` gives no hint of what it opens. This is the cause of the maintenance cost. The logic is fine, but every reader has to work out the column-to-control mapping again.

I'll rename by role, following the columns the code already uses:
- `txt_mahang` becomes `txtProductName`, `txtEntry` becomes `txtProductCode`, `txt_tenrutgon` becomes `txtCategory` and `txt_dvt` becomes `txtUnit`.
- The combos become `cboProductName`, `cboProductCode` and `cboCategory`.
- `actionButton` becomes `salesDebtViewButton`, matching the other partial file that focuses it after a search.

One option would be to add comments or wrapper properties and keep the old fields. That leaves two names for one control, and the designer wiring would still use the odd ones. A straight rename is clearer and changes no behavior. I'm leaving `txt_tennhom`, `zzzzgridviewtam`, `cobo_loaibh` and `btnConfirm` alone for now, so this stays a focused step.

`AllowOnlyNumericKeys` casts `sender` to a local `TextBox` that is currently named `textBox1`, the same as a form field. That field is being renamed to `cboSummaryFilter` in another partial file, so I'll rename the local to match. The local still refers to `sender`, so the numeric-key filter behaves the same. The `cbo` prefix on a text box is a little misleading, but it mirrors the field. Across all handlers, the conditions, column indices, `StringPool.ReadString` ids and control flow must stay exactly as they are. Only identifiers move.

Other places have to change with this. The loader in another partial file fills these combos and sizes the name combo, and the search handler elsewhere focuses the renamed button. Both need the new names. The designer file that declares the controls and wires their event handlers probably also needs updating, and I still need to check it. A missed reference there would fail the build, or leave a handler unwired if the wiring goes through strings. While touching those files I'll also drop a few `using` directives that the shown code in those files doesn't use: `ThemeColorPickerDialog`, `ThemeColorPicker` and `System.DirectoryServices.AccountManagement`.

There is no logic to unit-test, so the checks are a clean build and a short behavioral pass:
- Picking a name, code or category from its combo fills the other three boxes from the right columns.
- Pressing Return in the code box takes values from `CodeTable`, not `ProductTable`.
- Typing filters each combo, and shows the not-found entry when nothing matches.
- Clearing the form empties and unlocks all four boxes and reloads the combos.
- After a category pick, focus lands on the sales-debt view button.